The EL compiler generates functor classes whose main method, `DefaultSubseries` property and `IsColorer` property (emitted only for colorer units) are overrides declared public. The functor base class is moving these hooks out of its public API so they are visible only to subclasses. Generated code must follow suit, or user scripts will fail to compile and the hooks will stay publicly exposed.

Today the code generator builds a `CodeMemberMethod` named by `MainMethodName` and fills its body from `DoBodyPass()`. It also emits a `DefaultSubseries` property typed as an array of `DataSeries`. When `unit.Colorer` is set, it emits an `IsColorer` property that returns true. All three carry `MemberAttributes.Public | MemberAttributes.Override`. C# requires an override to keep the accessibility of the member it overrides. So once the base class probably declares these members protected, every generated script fails with an access-modifier mismatch on override. That is the whole problem. `MemberAttributes.Family` maps to `protected` in the C# provider, so it is the right choice. `FamilyOrAssembly` would give `protected internal`, which only works if the base uses exactly that.

The fix is to switch all three to `Family | Override`, leaving everything else about the emitted members as it is. I still need to check whether the generator emits any other overrides of base members whose access changes. Any code outside the class hierarchy that calls the main method, `DefaultSubseries` or `IsColorer` directly will now need a public entry point on the base. Hand-written subclasses need the same change. A test should compile one EL unit with `Colorer` set and one without. It should assert that compilation succeeds and that reflection reports each generated member as protected.